The single-instance check in DBWedge's startup stores its result in a boolean named `hasDoubleStart`. The name says the opposite of what the value means: it is true when this process owns the mutex. The name should match the meaning so that readers don't misread the exit and release logic.

Startup creates a named mutex "DBWedge" and tries `WaitOne(0, false)`. A true result means this process now owns the mutex. An `AbandonedMutexException` is also treated as ownership. If ownership was not obtained, the method returns early. In `finally`, `ReleaseMutex` runs only when ownership was obtained. All of that logic is correct, but the flag is called `hasDoubleStart`. Read literally, that name suggests another copy is already running, which is the exact inverse. The checks `if( !hasDoubleStart ) return;` and `if( hasDoubleStart ) ReleaseMutex()` then look backwards, and a future edit could easily "fix" them into a real bug.

Inverting the value to fit the old name would mean flipping every assignment and test, and that risks breaking the release path. A pure rename to `hasHandle` keeps every condition and branch as it is. The declaration, both assignments, the early-exit check and the `finally` check all have to change together. Behaviour stays identical, so the existing single-instance behaviour is what a test would confirm: a second launch exits, and the first launch releases the mutex on exit.